The serializer, along with several neighbouring classes, carries declarations that do nothing: locals declared far from their only use, values that are computed and never read, and branches that end up identical. This clutter makes the code harder to read and produces compiler warnings. Tidy it up without changing what is output.

In SerializeJSON, a `decimal d` is declared at the top of the method. Its only use is in the Decimal.TryParse check, as the out argument and then in the round-trip comparison, which decides whether a primitive's invariant text is written bare as a number. Declaring it inline as `out var d` moves its declaration to that check. Behaviour does not change: the same parse, the same NumberStyles.Number and invariant culture, and the same round-trip comparison of d.ToString against the text.

The rest of the cleanup follows the same rule. Matrix.EditAll makes redundant string copies of the key. There is an unused counter `i`, and a paddedCol alias that adds nothing. A smartOrdering/firstPass branch assigns SortedHeaders the same value either way. In JsonNode there is an unused maxlength and a dead `x`, and IsGuid can use a discard. Existing serialization tests should pass unchanged. It is worth pinning that a numeric-looking string such as "42" still comes out bare.